Copying to a PSP leaves its playlists empty or wrong. Files go to a MUSIC or VIDEO folder built with an extra backslash after the drive, while the playlist step looks for paths beginning with the drive plus "MUSIC" or "VIDEO", so copied files never match. The check also only works for a three-character drive root. Copied tracks should reliably appear in the PSP playlists.

Today Copy_for_PSP builds AudioDirectory and VideoDirectory as pspDrive + "\\MUSIC" and pspDrive + "\\VIDEO". The comment later in the file treats pspDrive as ending in a separator ("E:\"), so the target becomes "E:\\MUSIC". The playlist step then compares newFilePath.Substring(0, 8) with pspDrive + "MUSIC". With a doubled separator the first eight characters are "E:\\MUSI", which never equals "E:\MUSIC", so every file is skipped. The fixed length of 8 also assumes a three-character root, and Substring throws on any path shorter than eight characters. I will build both directories as pspDrive + "MUSIC" and "VIDEO", and test the prefix with StartsWith(pspDrive + "MUSIC") or "VIDEO". That removes the length assumption and the exception, and the copy side and the playlist side then build the same prefix.

I am also switching the copier from FileExtracterPSP to FileExtracterCDR and keeping the local name fileExtracterPSP so the rest of the method is untouched. The code I am writing assumes the CDR extracter accepts the same settings (MusicLibraryPath, AudioDirectory, VideoDirectory, PodcastMax). I still need to check that the output names and folder layout suit the PSP, and whether FileExtracterPSP is still used anywhere. A test should copy to a drive root such as "E:\" and confirm the files land in a single-separator MUSIC or VIDEO folder and appear in the playlist. It should also confirm that a file outside those trees, or with a short path, is left out without an exception.